The ordering this routine builds from four entries is biased. The entry in the last position can never be drawn first, and the third draw never really chooses. Every entry should have a fair chance at every position. Separately, in auto PVP the enemy attack interval misbehaves because the timer's readiness check and its reset use different clocks. Enemy attacks should follow the configured MonsterAttackInterval.

The shuffle fills temp_list, then makes three Random.Range draws, and the leftover entry is appended at the end. Unity's integer Range excludes the upper bound. So Range(0, 3) only picks among indices 0..2 of four entries, and Range(0, 2) then covers two of the remaining three. Range(0, 1) always returns 0. The effect is that the last entry can never come first, and the third slot is fixed. I'm moving the bounds to 4, 3 and 2 so each draw covers every remaining entry. I'm rewriting the comments to match, since the old ones document the off-by-one as if it were intended. I'm not replacing this with a general Fisher–Yates loop because the explicit steps already work once the bounds are right. A test should seed Random and check over many runs that each value shows up at every position, and that the result is always a permutation with no duplicates.

In the auto PVP branch, EnemyAttackTimer is set from m_fCurrFrameTime plus MonsterAttackInterval, but the check compares it against Time.time. If m_fCurrFrameTime drifts from Time.time, attacks fire too early or stall. Examples are pause, time scaling, or a different origin for that field. Comparing against m_fCurrFrameTime keeps the set and the check on one clock. Other timers in the file that still read Time.time probably need a look too.